In the resources manager code that adds, edits and updates equipment cost lines for group projects, the local variable holding the loaded equipment record is called `formExtension`. It holds a fleet equipment, plant equipment or vehicle asset, not anything to do with a form, so the name misleads anyone reading the total-usage and asset-key logic. Please give it a name that says it is the equipment asset, everywhere it appears, including the comment that describes it. Behaviour must not change: same loads, same asset-key writes, same total-usage transaction handling.

Three methods in this class share a pattern. They read `m_CostType`, switch on "Fleet Equipment", "Plant Equipment" or "Vehicle", take the matching cost record from `CompList`, and create an `IEquipmentAsset` component (FleetEquipment, PlantEquipment or Vehicle). They set its `ID` from `EquipmentUnit.ID` or `Vehicle.ID` and call `LoadByID`. That local is declared as `formExtension` in each method. In the add path it supplies `AssetKey` to the cost record, under "Vehicle.AssetKey" or "EquipmentUnit.AssetKey". It also carries the total-usage write. When the `ebTotalUsage` text is non-empty and the asset is not null, the code sets `TotalUsage`. If that value is above 0, it runs `Update` inside an "EquipmentTotalUsage" transaction and commits or rolls back depending on the result. The update path repeats the total-usage block, and the edit path loads the asset next to the old and new cost records.

The problem is only the name. Nothing about the object is a form or an extension of one. It is the equipment asset behind the cost line. A reader who sees `formExtension.TotalUsage` or `formExtension.AssetKey` has to trace back to the `NewComponent` call to learn what it is. The comment in the add path that says the usage record and `formExtension` stay null for other cost types carries the same confusion.

I'll rename it to `equipAsset` in all three methods and fix that comment to match. The name matches the interface type and sits naturally beside `baseEquipUsage` and `oEquipUsage`. I considered the shorter `asset`, but it is too generic in a class that also handles cost records. The repeated switch blocks suggest pulling the load into a shared helper that returns the asset. That would change structure and call order, though, and I want this to be a reviewable no-op, so I'm leaving the structure alone.

Each declaration is a method-local, so the rename is contained. I still need to look at each method for any use further down, past the switch, such as in the edit path after the old record is loaded. The compiler will flag any missed reference, since the old name will no longer exist. I should also check that nothing called `equipAsset` is already in scope in these methods or as a class member. A local would shadow a field silently rather than fail to compile.

Nothing else should change. The `!= null` guard before the total-usage write, the `> 0` check, the transaction name "EquipmentTotalUsage", and the vehicle-versus-equipment property paths all stay the same. So do the `result` and `returnValue` accumulators. No other file references these locals, because they are method-scoped.

Tests should confirm that behaviour is unchanged. Adding a cost line of each of the three types should still write the right AssetKey path onto the cost record. A positive total usage should still be persisted through the transaction. A blank or zero value should leave the stored total alone. Editing and updating an existing line should load the same asset by ID as before. If such tests already exist, passing them after the rename, plus a clean build, is enough.